The COM interop declarations for the Jalvavan device classes and interfaces give their type-library attributes as bare magic numbers, such as 2, 0x1040 and 0x40. These are hard to read and easy to get wrong. They should use the named InteropServices enum values, and every attribute must still carry exactly the same value so binding to the registered type library does not change.

On JalvavanDictionaryClass the class attribute list passes TypeLibType((short) 2), while its ClassInterface already uses ClassInterfaceType.None. Other classes in the set mix in ClassInterface((short) 0), the interfaces use TypeLibType((short)0x1040), and the hidden accessors use TypeLibFunc(0x40). A reader has to decode each number, and some comments even explain "value 0" in words. The sensible fix is to switch to the enum constructors, which mean the same values: TypeLibTypeFlags.FCanCreate for 2, FDual | FDispatchable for 0x1040, TypeLibFuncFlags.FHidden for 0x40, and ClassInterfaceType.None for 0. Doing this through enum overloads, not new constants, leaves every attribute value as it is.

This class only needs its TypeLibType changed. The sibling classes and interfaces change in the same way, and comments that cite the raw numbers should be reworded to match. Guids, DispIds and the double-null-terminated ComSourceInterfaces strings stay untouched. A test could compare the attribute values read by reflection with the old numbers.